When a parameter line in an argument file gives only a name and no value, parsing breaks because it expects a value token. A boolean parameter written this way should count as true, and a non-boolean one should report a clean parse error.

In ArgMapping's parameter parsing, after a line is split into tokens, the code finds the value by taking the index of tokens[1] in the original string and then searching for tokens[2] from there. That is needed because a value can be a quoted string with embedded spaces. When the line has fewer than three tokens, tokens[2] does not exist. Indexing it probably throws instead of giving a useful diagnostic. A flag-style line that names a boolean parameter is a natural thing to write, and today it fails.

Before any use of tokens[2], I will check whether tokens.Length is below 3. If map.m_defaultValue is a bool, I set m_value to true and m_loaded to true, the same as an explicit true. Otherwise I call SetErr with baseErr, "can't parse parameter value" and lineLoc. In both cases I `continue` to the next line. Keying off the default value's type reuses how the map already records a parameter's type, and adds no new syntax. Tests should cover three cases: a bare boolean becomes true and loaded, a bare non-boolean raises the error and does not crash, and name-plus-value lines behave as before.